Drawings placed in the 3D room are lost as soon as the spec is left or reopened. Saving the room config writes the walls, finishes and templates but not the placed drawings or offline products, and opening a spec builds an empty room, so card counts read "x 0". A spec should come back as it was left: every placed drawing and offline product at its saved position, rotation and mount height, with card counts to match. A drawing deleted from the spec should also drop out of the saved room, and the previous spec's drawings should not carry over.

Today LoadSpec loads the spec, its room config and its project's config, builds the room and enters RoomEdit3D. It never reads sceneModel.drawingsInstances, so SpecSceneManager.drawingsInScene starts empty. SaveRoomConfig writes the templates, the room list and the current room definition, but nothing about placed drawings. The tests work around this. The delete test and the instance-count test add drawings by hand through AddDrawingToSpecScene. The offline-product test asserts that drawingsInScene stays empty and treats the hand dryer as living outside the spec's drawings. The card test expects "x 0" for the Standard Stall.

The model already has what a saved instance needs: a drawingId, position, rotation, mainProductOffsetHeightName, and for offline products isOfflineDrawing plus offlineProductName. So the fix is in the two endpoints. On save, I project drawingsInScene into drawingsInstances. An offline product has no drawing id, so I save it by its prefab's name, which is its object's name. On load, I first destroy and clear whatever the previous spec left in the scene. Then I load the product models, since an offline drawing needs its prefab. For each saved instance I rebuild either BuildOfflineDrawing or BuildDrawing, place it, and add it to the scene. BuildOfflineDrawing already sets position and rotation from an instance, so I pull that into a shared Place helper that also restores the main product's offset height. That way online and offline instances are restored the same way and the height isn't forgotten for one of them. The alternative, restoring inside AddDrawingToSpecScene, would mix persistence into a method the tests and UI call for fresh placements.

Edge cases. A spec with no saved instances may have a null array, so the load loop falls back to an empty one. Reopening a spec, or entering InitializeRoomEdit3D again, must not stack copies, which is why the scene is cleared first. Deleting a drawing from the spec must also remove its instances from the stored config, not just from the scene. A related issue: while a drawing is being placed, the click that drops it lands on a wall or floor and would open finishes. The surface-click handler should skip clicks while DrawingPlacer is holding a drawing.

The tests in this file move to the new behaviour. The seeded store for spec 21 evidently holds one instance of 31 and one of 32. So the Standard Stall card now reads "x 1". The instance-count test adds a single extra 31 to reach "x 2" while 32 stays "x 1". The delete test drops its manual setup, and after deleting 31 it checks under Store.Gate that the stored drawingsInstances holds exactly one entry, with drawingId "32". The mount-height test clears the stored instances before Open so its placements start from an empty room.

The offline-product test gets a new name and a new claim. After the hand dryer is placed, the stored config's third instance is marked isOfflineDrawing with offlineProductName "HandDryer", coming after the two seeded ones. Re-entering InitializeRoomEdit3D should then stand a "HandDryer" at the same position as before. That pins down both the save and the load, with the position surviving the trip.

Elsewhere, room-editor tests can assert that wall points, decor and divisions reach the stored currentRoomDefinition. A full round-trip test should reopen a spec and check its drawings, corners and finishes. The doc comments on LoadSpec and SaveRoomConfig also need to say that drawings are now part of the saved room.